When the StreamsWrapper constructor fails to start its ONVIF client, it shows the error in a message box and carries on, but the object is left broken. Disposing it or asking IsOnvifUpdating then throws. After a failed start, the wrapper should still answer queries and dispose cleanly.

The constructor catches any exception, shows e.Message and e.StackTrace in a MessageBox, and returns normally. So a StreamsWrapper can exist while _onvifClient is null. The old comment admits this and names Dispose and IsOnvifUpdating as exposed. Dispose calls _onvifClient.Dispose() unconditionally, IsOnvifUpdating calls IsUpdating() on it, and RefreshOnvif calls StartSearch(). Each of these throws a NullReferenceException once the start has failed. I could make the constructor rethrow instead. But it was built on purpose to report failures rather than throw them, and callers probably depend on getting an object back. So I keep that behaviour and guard every member that uses _onvifClient with null-conditional calls. IsOnvifUpdating reports false when there is no client, since nothing can be updating. Dispose still calls base.Dispose(). I also rewrite the comment so it no longer lists specific members.

For the test, I force the start to fail with an unusable probe address and close the message box it raises. Then I check that IsOnvifUpdating is false and that Dispose does not throw. The settings are restored in a finally block.